A player's first custom emote is never heard by anyone else. After that, their emotes play normally. Remote clients should hear every emote a player publishes once that player has been seen, including the very first one. An announcement made before the player was first seen should still not be replayed. The doc comments should also say that only other players are watched.

Today `Tick` reads `ZdoKey` from each player's network data. It skips the player outright when the payload is empty, so nothing goes into `Heard` for them. Their first real announcement is therefore also their first reading. That reading lands in the "record without playing" branch meant for stale announcements, so the first emote is silently dropped. Only later changes reach `Play`. The fix is to stop skipping empty payloads and record whatever is read on first sight, empty string included. A player who has announced nothing then sits in `Heard` with an empty value, and their first announcement differs from it and plays.

I prefer this to special-casing empty values in the first-reading branch. Recording the empty string keeps one uniform rule: the first sighting is remembered, and only changes play. The null-ZDO skip stays as it is. `Reset` clears `Heard`, so after it every player's first reading is again recorded silently. I'll update the header and `Tick` summary to say "every other player", since the loop probably already excludes the local player; that still needs a look. A test should pin down three things. A remote player first seen with an empty key who then publishes triggers `Play` exactly once. A player already carrying a payload when first seen triggers nothing. An unchanged payload never replays.